Several public names in the BizTalk comparison objects are misspelled or inconsistently cased. ReceivePort exposes Receivelocations, and the application object exposes SendPortGroupss. They should read ReceiveLocations and SendPortGroups, matching the other collection properties such as ReceivePorts, SendPorts and OutboundMaps, so the API is predictable to use.

In this file, the code that reads receive ports from BizTalk builds ReceiveLocation objects and adds them through receivePort.Receivelocations. The comparison logic passes rp.Receivelocations and rp2.Receivelocations to CompareReceiveLocations. The property is only a getter over the receiveLocations field, so renaming it to ReceiveLocations changes no behaviour. I don't keep the old name as an obsolete alias. The typo offers nothing worth preserving, and keeping both names would leave two spellings in the API.

A C# rename breaks every caller at compile time, so every use has to move along with it. That covers the tree view builder, the report writer and the tests that index rp1.Receivelocations. The doubled-s SendPortGroupss gets fixed in the same pass, and the misspelled local secondayNode in the tree view code can be corrected too. Any remaining references to SendPortGroupss still need a check. A clean build is the main proof. The existing test that asserts on rp1.Receivelocations[0] and [1] should pass once its references are renamed.